In LoadData, the value read from each mod's txt file sits in a variable called groFileName, but it is the mod's code, not a .gro file name. That misleads anyone reading the loader. The dependency refresh also copies its version counter into a second local for no reason. Both should read clearly without changing behaviour.

In LoadData, TryReadModInfo fills an out variable named groFileName together with rawTitle. That value is then passed straight into the row constructor next to folder, txtFileName, jpgName, modUrl and tagsString. The name suggests a file on disk, but the value acts as the mod's identifying code, so I'm renaming it to modCode at the declaration, the out argument and the constructor argument. Nothing else reads it in the lines I'm touching. I should still search for other uses of the old name, and probably rename the matching parameter and field on the row type and the out parameter of TryReadModInfo. Otherwise the name only drifts to another place.

In the dependency refresh, currentVersion is assigned from unchecked(++_depsVersion) and then copied into version. I'm folding that into a single local. The increment still happens once, the wrap-on-overflow behaviour stays, and the stale-result check keeps comparing the same value. A test only needs to show that rows still load with the same code and that an older dependency load is still dropped after a newer selection.